Importing an interface3D record whose solid count is not 2 leaves the importer out of step with the file. In both the binary and the text format, the rest of that record is left unread, so later geometry is parsed from the wrong position. The binary byte counter also counts 4 bytes too many for valid records. The importer should still log the error for a bad record, then keep reading the following entities correctly, and the byte count should match what is actually read.

In ReadBinary, the solid count is read and 4 bytes are counted. When the count is 2, the code reads the surface ids and orientations, the center's three doubles and a trailing integer, then adds 32 to byteNumber. The comment beside that addition itself says 24 bytes for the center plus 4 for the integer, so the count runs 4 bytes ahead of the reader. That matters wherever byteNumber is used for offsets or checks. When the count is not 2, nothing more is consumed. The error is logged and the method returns, so the next entity starts reading inside this one's payload. The text reader has the same gap: for a bad count it logs and returns without moving past the record's lines.

I want to keep the current behaviour of logging and continuing rather than aborting the import. So I will make the failure path consume the record. In binary, I read 2*NumSolids integers, which is probably the same id-and-orientation layout as the count-2 branch but sized by the actual count, then the three doubles and the trailing integer, counting 4 bytes per integer and 28 for the tail. In text, I skip the four lines for ids, orientations, center and the line after it, and add 4 to lineNumber. That assumes those fields stay on fixed lines whatever the count, which the count-2 text path should confirm. A negative count makes the loop run zero times, which is tolerable but still needs a look.

Tests should cover two things. A file with a count-3 interface followed by another entity should load that entity correctly in both formats. After a valid count-2 record, byteNumber should equal the real stream position.